When a user closes a document whose unsaved changes prompt they decline to cancel, the close goes ahead but the document is not removed from the application's collection of open documents. That stale entry remains tracked after its window is gone. An allowed close should also remove the document.

Right now, for a dirty document, the close handler calls theForm.Invoke with the Func<Document, bool> overload of RemoveDocument and returns its bool result directly. True cancels the close; false lets it proceed. That overload appears to only prompt and report the answer. Nothing in this path takes the document out of tracking when the answer is false, so a closed document stays behind.

I plan to capture the bool from Invoke in a local, cancelClose. When it is false, I call the RemoveDocument overload that takes docToClose.DocumentGuid, and then return cancelClose. I keep the removal after Invoke returns rather than putting it inside the prompting overload, because that overload's meaning stays as it is. If Invoke throws, the catch path still allows the close. It probably still skips removal, which needs a look.

I still need to confirm that the Guid overload is fine to call from this thread, since it runs outside Invoke. A test should cover both answers: when the user cancels, the document stays tracked, and when the close proceeds, it is removed.